Each time new floor comes into view and the edge hardener splits again, connections it already split are split a second time. Duplicate edges build up in the split results and in the list of tracked connections. Each connection should be split once, and stale entries should stop collecting.

Today, when a new rigid edge appears, the hardener appends `_newSurfEdgeConnections` to `_surfEdgeConnections` with `AddRange`. It never checks whether a connection is already there, and it never drops connections that have since been merged into another chain. `splitConnectedEdges` then splits everything in `_newSurfEdgeConnections` and appends the result to `_splitEdges`, which is never cleared. Because the pending list is never emptied, every later split repeats the earlier connections, so `_splitEdges` fills with repeats and `_surfEdgeConnections` grows with duplicates.

I'll rebuild `_surfEdgeConnections` each time. It will keep only connections that are not `isEmpty`, since that is how merged ones appear, and take a `Union` with the pending ones so each is kept once. At the end of `splitConnectedEdges` I'll clear `_newSurfEdgeConnections`. Clearing `_splitEdges` instead would lose results that are still valid. `Union` dedupes by whatever equality `SurfEdgeConnection` defines, probably by reference, and that needs a check.

A test should bring more floor into view and age the edge cache several times. It should then assert that the split edges grew and contain no duplicates.